The scene-building helpers in the Start namespace can only create objects that live in the scene. There is no way to build a template object that sits outside the live scene the way a prefab asset does, and that Instantiate can clone. That is needed so code-built prefabs behave like real ones.

Right now every builder helper, such as Obj and Label, parents its new GameObject into the active hierarchy, so anything I build is live at once. Its Awake, Start and Update run, and its renderers show. A prefab asset never runs and never shows until it is cloned. I want a helper that builds a named object as a child of an inactive container. Children of an inactive parent are inactive in the hierarchy, so they stay dormant. The clones Instantiate makes are not under that parent, so they keep their own active flag and come up live.

I look up the container among the existing roots by the name "Prefabs" through Roots(). That way repeated calls share one holder, and only create and deactivate it when it is missing. If someone else already made an active root with that name, it would be reused as it is, so the lookup probably needs a check. Deactivating the parent, rather than each object, keeps the objects' own active flag true, which clones copy. A test should confirm that a built prefab is not activeInHierarchy, that a clone is, and that two calls share one "Prefabs" root.